The warehouse request entity has an `AmbarTalepOnay` approval property that EF treats as a persisted navigation, even though it only holds the approval being worked on. This confuses the schema and risks unintended saves or lazy loads. It should be working state only. The previous-approval property should be treated the same way.

Right now `AmbarTalepOnay` on the request is declared `public virtual`. EF will read that as a navigation property. It can lazy-load it, look for a relationship, and possibly try to persist or attach whatever object is assigned to it. `OncekiAmbarTalepOnay` is a plain property of the same type, so EF probably maps it as a second relationship as well. Both are meant to carry the approval currently in progress and the one before it while a request moves through its stages. They are not meant to be stored columns or foreign keys. A similar pattern exists for `PosSatKodRecete` on the POS sale line, and it is being handled the same way.

Excluding both properties from mapping keeps them as in-memory working state. Trying to configure the relationships correctly would not fit, because these objects are not meant to be stored through the request at all. I drop `virtual` so no lazy-load proxy applies, mark both `[NotMapped]`, and document their purpose.

I still need to check a few things. Any code that relied on EF populating `AmbarTalepOnay` through loading or `Include` must now set it explicitly. A migration may be needed if a column or foreign key was already generated for either property. A test should confirm that saving a request with these properties set does not insert approval rows through them, and that loading a request leaves both null.